Reloading the branch lists in the main form, for example after opening a project or changing the branch count, causes trouble. Clearing the branch combo boxes fires their selection-changed handlers while the lists are empty or only partly filled. The branch handler then tries to save for a branch that no longer applies, and the profile graph tries to draw with no branch selected. Refreshing the lists should happen quietly.

LoadBranchLists loops over cboBranch and cboBranchProfile. It remembers SelectedIndex, then calls Items.Clear and refills the list with "(Display All Branches)" plus one entry per branch. Clearing a combo that has a selection raises SelectedIndexChanged. cboBranchProfile's handler is cboProfile_Changed, which calls DrawGraph straight away. DrawGraph needs a branch, and while the list is being rebuilt there is none. On cboBranch, cboBranch_SelectedIndexChanged probably runs its save step against whatever is current, which at that point is stale.

I will set SelectedIndex to -1 before clearing. That way the event fires once, with a value that means there is nothing to save. I still need to check that cboBranch_SelectedIndexChanged really treats -1 as "nothing selected" and skips saving. In cboProfile_Changed I will call DrawGraph only when cboBranchProfile.SelectedIndex is not -1. I prefer this to a module-level "loading" flag because it uses state the combos already have. It also covers chkLegend and cboProfileCat toggling before any branch is chosen.

I am also taking the cboProfileCat item list out of frmMain_Load_Profile. Its order still has to match the Choose in DrawGraph, so wherever the items are defined now (probably the designer) has to keep that order, and the profile graph has to be able to draw with cboProfileCat already filled. A test should reload a project with a branch selected in both combos and check three things: no save of stale data, no DrawGraph call on an empty list, and the old index restored afterwards.